The four-character file-size decoder near the encoded block is cluttered with casts that do nothing. Code-style analysis flags them, and they make the arithmetic harder to read. The cleanup is wanted without any change in the decoded size or block allocation.

The decoder reads four characters from data64, starting at offset. It subtracts 0x20 from each, shifts the results by 0, 6, 12 and 18 bits, and ORs them into file_size. Each subtraction is wrapped in an (int) cast. Subtracting an int literal already promotes the element to int, so the cast adds nothing, and it is the kind of redundant cast analyzers warn about. I'm dropping only the casts and keeping the parentheses around each subtraction, though the minus sign already binds tighter than the shift. Without the parentheses the result would not change. The same pass removes similar redundant casts in other parts of the library, such as enum complements and byte assignments, so the warnings clear together.

Nothing else needs to change, because the resulting int values are identical. A test should pin the comment's example: 0x20+36, 0x20+1, 0x20, 0x20 decodes to 100. It should also check a non-zero offset and a value that uses the top six-bit group.